The mirror cameras render on their own every frame. They should be drawn only at their throttled rate, and only while the mirror renderer is switched on, so nothing is drawn after the player leaves the car. In the free-drive scene the third-person camera has no target texture, so its throttled frames are never captured. Both waste rendering work on low-end devices.

The mirror factory makes a Camera with LessFrameManualRender, sets FPS to 10 and gives it a 256×128 render texture. The Camera stays enabled, so Unity probably renders it every frame no matter what the manual renderer does. The manual component is also enabled from the start, so it draws before the attempt begins. I will disable both the Camera and LessFrameManualRender when the mirror is made. The camera then draws only when the component calls it, and the component is probably turned on by the scene start and off by CarExit. That on/off wiring still needs a check. I am not throttling the Camera some other way, because a camera that is enabled keeps rendering.

The TPSCamera in free drive uses LessFrameEnableDisable but has no render target. I will give it a 512×256 texture so its frames are written and can be counted. A test should pin down these points. A mirror gets zero writes before start, then about 10–11 writes per second, then none after CarExit. The TPS texture gets about 5–6 writes per second.